Today the claim submit path sends credentials that are baked into the code. The search call always uses the same username and password, and the submit call always uses the same auth token. Rotating a credential or pointing at another environment therefore means rebuilding the service. The credentials should come from the service's settings, so that changing a setting changes what is sent. The claim submit test should also prove this. Separately, a claim whose "Sum  Insured" property has a decimal value such as "500000.00" should go through, with the sum carried in whole units, rather than failing to parse.

Right now `CallSearchRequestAPI` adds the Username header "ALNOREX_Prilatix" and a literal Password header. `CallSubmitAPI` adds a literal X-Auth-Token of "<AUTH_TOKEN>". None of these can be changed without a rebuild. I'll read them from `ConfigurationManager.AppSettings` under `SearchUsername`, `SearchPassword` and `SubmitAuthToken`. The other client headers and the proxy behaviour stay as they are. The app config probably needs those keys populated with the current values so existing behaviour holds, and I should check that. In the mapping code, "Sum Insured" goes through `int.Parse`, which throws on "500000.00". I'll parse it as a decimal with the invariant culture and cast to int. An empty or non-numeric value still throws.

The existing claim submit test only checks that the token equals "<AUTH_TOKEN>". That passes whether the value is hard-coded or configured, so it proves nothing about where the value comes from. What the test needs to pin down is that a changed setting is what goes on the wire. The in-process host reads the test runner's configuration, so I can't just edit settings at runtime there.

`WithStartedProgram` already starts the service as its own process. I'll give it an optional config transform. It reads `MelvoLin.exe.config`, writes the transformed text for the run, and restores the original in the finally block before restarting the in-process host. The restore has to happen even when the action throws. Otherwise the next test inherits a broken config.

In the test, the XML config holds the token escaped as `&lt;AUTH_TOKEN&gt;`, so the replacement must target that form. I'll swap in "rotated-token" and "rotated-user". Then I'll assert that the search request's Username header and the submit request's X-Auth-Token carry the new values. For the first run I'll assert both the username and the token, so the baseline is visible. I'll also add "Sum  Insured=500000.00" to the claim and check that `policyDetails.sumInsured` comes out as 500000.